The formula calculator gets some ordinary expressions wrong or rejects them. A minus that follows a closing bracket, as in "(1+2)-3" or "2*(3)-1", is not read as subtraction. A minus placed before a bracket or a function call, as in "1-(2)" or "5-abs(-2)", fails to parse. Chains of several multiplications joined by addition, such as "1+2*3+4*5", give wrong totals. All of these should evaluate as written. Sign handling such as "3 - -2" and "3*-2" must keep working, and "-(2)" should still report "Expected a number."

Today `Parse` tracks a small `state`: bit 0x01 means an operand was just read, and bit 0x02 means an operator followed it. Every '-' goes to `ParseNumber`. When `(state & 0x03) == 0x01`, `ParseNumber` emits `SUB`, clears the sign and then insists on reading a number. This causes two faults. A bracketed group never sets the operand bit, so after "(1+2)" a '-' is taken as a sign and the subtraction is lost. And because subtraction is only recognised inside `ParseNumber`, "1-(2)" and "5-abs(-2)" fail: after emitting `SUB` it finds '(' or a letter where it expects digits.

My fix is to decide in `Parse` which kind of minus it is. A '-' goes to `ParseNumber` only when the state is not "operand just read". Otherwise it falls through to the general operator handling, and I remove the `SUB` emission from `ParseNumber`. I need to check that the later operator branch maps '-' to `SUB` and sets bit 0x02 the way the other operators do. After a bracketed child is parsed I set bit 0x01 and clear 0x02, so the group counts as an operand. I keep the sign logic in `ParseNumber` as it is. "3 - -2" and "3*-2" still have an operator before the second '-', so they still reach it. "-(2)" still reaches `ParseNumber` at the start and raises "Expected a number." I think keeping that error is fine for this task. Supporting unary minus on a group would be a separate change.

The evaluation loop has its own bug. After applying an operator it spreads the result left and right through operands whose `link` is lower than the current step. It only stops at an operand with `link == -1`. In "1+2*3+4*5" both products are already linked, so the spread for the first addition runs past its own operands into the other product's operands and overwrites them. I record the `link` of the left operand, and then of the right operand, as that side's group. The spread then stops at any operand outside that group. This matches the intent of updating only operands that were merged with this side. I'll rewrite the comment with a "1*2+3*4" example.

Tests should cover mixed precedence ("1+2*3+4*5" = 27) and repeated same-precedence chains ("4*2/2*1/1" = 4). They should also cover minus after a bracket, minus before a bracket or function call, and the two sign cases. On the error side they should confirm that "-(2)" still reports "Expected a number.", and that the existing messages for bad input, division by zero and unknown functions are unchanged.